Event log writes across the server pages hard-code the event ID, written as 4097 in some places and 0x00001001 in others. They should all use one shared, named event identifier, so the meaning is clear and the value can be changed in one place.

In UserImageUpload, when the posted file hash does not match the stored _fileHash, the code logs a warning through Logger.SystemEventLog.WriteMessage. It passes the literal 4097 as the event ID, then sets the result to INVALID_HASH_VALUE through SetResult and returns. The same number shows up across the other pages as 4097 or 0x00001001. Both forms are the same value, but nothing tells the reader that they belong together or what they mean. I plan to replace each literal with (int)LogEvents.EXECUTION_EVENT. A cast enum member keeps the int parameter of WriteMessage and WriteException as it is, so the logger signature does not change. The enum member has to equal 4097, otherwise existing event log filters would break.

Only the event ID changes in this call. The message, severity, category argument and the early return stay the same. I still need to search the rest of the project for leftover 4097 or 0x00001001 literals. A test should confirm that EXECUTION_EVENT casts to 4097.